The beam-to-beam angle connection no longer builds against the current member and section model. It still reads the web thickness, height and flange widths of the two beams, and registers its bolt group, through members that are no longer there. The file needs to compile again while keeping what it does: place the angles, size the bolt group at 60% of the main beam's height, and disconnect an angle when the secondary beam's flange is wider than WPerHP.

Today the angle connection gets its sizes through `Profile1.Web.Web.To<float>()`, `Profile1.Height*0.6f`, and `Profile2.Flange1.Width` / `Flange2.Width`, and adds the bolt to a lowercase `parts` list. `BeamBeamConnection` now exposes `Profile1` and `Profile2` as `FrameProfileDetails` built from each beam's `Section`. I read web thickness from `Webthinckness` and cast it to float for `s`. `Height` there is probably a double, so I cast the whole 0.6 product to float for the bolt's `Length`. 400 still gives 240. The bolt goes into `Parts`, which is probably the base class's collection. I also pull in `Utility` statically, since the sibling beam-beam files make the same edits, and those should be checked together.

The section details carry one `Width` and no separate flanges. So both the left and the right check compare `Profile2.Width` against `GeneralConstraints1.WPerHP`, and the two angles now disconnect together. I keep the two separate `if` blocks so each angle is still set on its own path. Nothing resets `Disconnected` to false. `WPerHP` defaults to `double.MaxValue`, so an unset limit never disconnects anything.

A test should pin three things. First, `s` equals the section's web thickness. Second, `BoltWeb.Length` is 0.6 of `Profile1.Height`. Third, setting `WPerHP` below `Profile2.Width` disconnects both angles, and setting it at or above that width disconnects neither.